In the market's "my goods / my orders" tab, the button for creating a new order does nothing except log a reminder, and tapping an order in the list does not select it. Players cannot reach order creation from here or pick one of their orders.

Right now CreateNewOrderButtonClick only calls Debug.LogError with a placeholder message, and SelectItem has an empty body, so the list's click handler never reaches ItemOrderSelected. For the button, I want to switch the market's tab controller to the create-order tab. I get the controller from ViewGlobalController.MarketTabControllerView, cast it to TabControllerUI, and find the tab by type (MarketCreateOrderTab) in TabContentList rather than by a hard-coded index, so reordering the tabs doesn't break it. For selection, SelectItem just forwards to ItemOrderSelected.

One edge case sits in TabControllerUI. OpenedTabIndex falls back to index 0 whenever OpenedView isn't inside any tab, so re-enabling the controller could jump away from the tab I just opened. It should fall back to the currently active tab instead. The market tests should check that the button lands on the create-order tab and that selecting an order opens its details.